The shortest-path search on the network graph gives wrong results. The bidirectional search sometimes returns a longer route than the true shortest one. Its second half repeats the meeting node, leaves out the destination and gives distances measured from the wrong end. When a node cannot be reached, the search can treat the world origin as a real node. Both searches also compare against the raw origin point, not the snapped graph point. Edge weighting can corrupt its dictionary when run in parallel. Routes should be correct, ordered, with rising distances from the origin, and stable.

Today both the bidirectional search and the plain Dijkstra search rely on GetClosestUnvisitedNode. When nothing reachable is left, that helper returns a default-constructed Point3d, which is the point (0,0,0). The loops then mark that coordinate visited and ask for its neighbours as if it were a real node. The join step has a related problem. It takes FirstOrDefault of the intersection of the two visited sets, and for Point3d that default is also (0,0,0), so the later check against Point3d.Unset never catches the empty case. I'll make the helper return Point3d.Unset when no reachable unvisited node exists. Each search loop will break on that value as well as on its normal stop condition.

The deeper issue is where the two halves meet. The first node that both searches have visited is a fine reason to stop expanding. It is not necessarily the node on the shortest route, though, because the best route can pass through a node that only one side has finalized. The loop that could suggest a fix is the one that detects the meeting, but that only tells me when to stop. What actually answers the question is choosing, over all nodes in _AdjMatrix.Keys with a finite distance from both sides, the one with the smallest forwardDistances plus backwardDistances. I'll use DefaultIfEmpty(Point3d.Unset) so a disconnected graph gives Unset, and the existing Unset check then does its job. This assumes both distance dictionaries hold an entry for every key in _AdjMatrix, which I expect from their setup but will confirm.

Reconstruction has several faults too. The forward walk and the plain Dijkstra walk both stop at originPoint, but the search was seeded from originPathPt. If the raw point is off the graph, that test never matches. I'll compare against originPathPt in both places. Whatever the else branch does when it reaches that node stays as it is.

The backward half currently starts at commonNode, so the meeting node appears twice. It records backwardDistances, which count from the destination and break the rising order. It also stops before destPathPt, so the route never reaches its end. I'll start from backwardPreviousNodes[commonNode] and follow the chain until it gives Unset, which covers the destination. Each node gets the total forwardDistances[commonNode] plus backwardDistances[commonNode] minus its own backward distance. That is its distance from the origin along the chosen route.

The edge-weighting routine writes into _EdgeWeights from inside a parallel loop. Dictionary is not built for concurrent writes, so I'll lock around the assignment. The rtree built for that pass is also never released, so I'll dispose of it once the loop is done. Callers of GetEdgeWeight probably need no change, but I'd like a look at whether other code writes _EdgeWeights concurrently.

Tests should cover a graph where the first node both searches visit is not on the optimal route, and check that the returned length matches plain Dijkstra. They should check that the meeting node appears once, that distances never go down, and that the last entry is the destination at the full route length. A disconnected origin and destination must end without touching (0,0,0) and return an empty path. Raw origin points off the graph should still rebuild correctly through originPathPt. Running the edge weighting several times on a large input should give the same weights each time.